When the project is sent to a controller on firmware 200 or later, its scripts come out in the wrong form in the exported Scripts.xml, so the controller can't use the script definitions. Scripts for these controllers should be written in the format the firmware expects, and a round-trip test should cover them.

In the export code, the loop over the ScriptControllerViewModel scripts calls SaveToXml on each one between the surrounding element start and WriteEndElement. That is the project's own serialization, not what the controller reads. The view model probably already has a SaveToFresco writer that produces the controller-side form. I'd rather call that in the loop than add a format switch or a second serialization path. The wrapping element stays as it is, so only the per-script body changes.

The existing firmware-200 send-and-import test builds a project with no scripts, so it never exercises this path. I'll add a script named "Evening" to the master's FrescoModel through sd.ScriptVM.AddScript before sending. I'll then assert that Bin/Local/Scripts.xml contains that name. The test keeps its existing checks on nOutputs.bin, names.bin and AssertEqualProjects, so the round-trip compare now covers a project that has a script. Checking the script's name in the file is a minimal pin; it confirms scripts reach the file without tying the test to exact markup.